The background-jobs tests are grouped oddly. The class that should cover the foreground location service mainly checks the task scheduler's 30-second synchronisation, which the visit tests should already cover. Meanwhile, pausing and resuming location recording from its notification sits among the loader and scale tests, where nobody would look for it. I want each background job tested in one obvious place, without the same behaviour asserted in two suites, so a failure points at the right feature and the suite stays cheap to run.

BackgroundJobTests today has one test, B0_B1_B5. It logs in with routes, starts a visit, types an amount and a waybill number, then waits 30 seconds so the scheduler's run sends them. It asserts the visit's arrival and amount in the backend state. The only check it makes of the location service is that "Location recording is on [Pause]" appears somewhere in the concatenated screens. The real notification test is J47 in LoaderJobTests, whose summary even lists "pausing location recording from its notification" next to scale settings, which is clearly the wrong home.

I plan to move J47 here as B5_J47 and drop the scheduler test. The 30-second sync behaviour should probably be exercised by VisitJobTests.J19, which I still need to confirm before I point the class summary at it, along with the loader-sync and status-polling pointers. The moved test only needs the plain driver login, then "notification Pause" and "notification Continue". Checking the last two screens exactly ("paused [Continue]" after the pause, "on [Pause]" after resuming) is stricter than searching the whole run. I am leaving out the old second Pause, which asserted that no notification offers Pause while recording is paused. The Continue label on the paused screen already shows the state flipped.

Other edits belong with this one. LoaderJobTests' summary loses the notification mention. The standalone CRC-32 test folds into the frame-parsing test, which pins a known CRC value. Redundant round-trip and REST tests go, along with their now-unused usings.